Saving a mission to the dashboard crashes or fails without any message when the user's local mission store on disk is unreadable or corrupt. The editor should instead tell the user the save failed, including the reason, and keep working normally.

Right now `MissionEditorControl`'s save-to-dashboard path calls `MissionHistoryStore.Upsert(_session.User.Id, record)` with no guard. If the user's missions JSON is truncated (something like "[{") or can't be read, Upsert throws. The exception then escapes `SaveToDashboardAsync` before the editor's state is updated. I want to catch exactly the expected failure kinds: IOException, UnauthorizedAccessException and JsonException. For those, I show the localized "error.save_failed_msg" text with the exception message under the "common.error" caption, then return early. That way `_mission`, the title and the "saved" status don't claim a save that never happened. I'm not using a bare catch-all, because real programming errors should still surface.

The editor test needs to pin this down. It should build an editor for a known user and corrupt that user's missions file in LocalApplicationData/NorriMexMapper. Then it calls SaveToDashboardAsync("Renamed") and asserts that exactly one message came back and that it starts with the save-failed prefix. The prefix is the text "error.save_failed_msg" produces with an empty argument.